The member-list and basic-info loading code in UpgradeV3 is hard to read and review. It is full of `Substring` calls with arithmetic like `(1) - (0)` or `(ev) - (0)`, and the member-line parser uses cryptic locals such as `toke`, `b64rum`, `mru`, `b64uc` and `uc`. It also has redundant temporaries and case-insensitive comparisons against literals that get upper-cased at runtime. I want this file cleaned up so the intent is obvious at a glance, with no change in behavior. Reading existing member and configuration files must produce exactly the same results as today.

The member file loader tokenizes each line with a MyStringTokenizer on tab. It reads name, encoded password, Base64 real name, web page URL, postable flag, public-profile flag, distribution way and Base64 comment, stopping at whichever field runs out first. The basic-info reader walks the file line by line. It skips comment lines that begin with ";", stops a section at a line that begins with "[", splits "name=value" at `ev` and lowercases the property name. Password-type properties go through `Scanty.Decode`. All of this works. The problem is only readability.

Most of the odd expressions are of the form `Substring(a, (b) - (a))`. When `a` is 0, as in `temp.Substring(0, (1) - (0))` and `temp.Substring(0, (ev) - (0))`, they reduce directly to `Substring(0, 1)` and `Substring(0, ev)`. The section-name extraction needs care. `temp.Substring(1, (temp.Length - 1) - (1))` has length `temp.Length - 2`, so I rewrite it as `Substring(1, temp.Length - 2)`. It still drops the leading "[" and the trailing character, as the "[Welcome]" → "welcome" comment describes. The same reduction applies to the zero-padding helper (`digits - s.Length`) and to the line-splitting segment (`e1 - s1`). I am only dropping redundant parentheses, subtracting zero and folding the constant `- 1 - 1`, so the argument values stay identical and so does any exception behavior on short strings. The existing `temp.Length >= 1` guards remain where they are.

For the password-property check, `pn.ToUpper().Equals(("popaccountpassword").ToUpper())` compares against a literal that is upper-cased at runtime. Writing the upper-case literals "POPACCOUNTPASSWORD", "CMDPOPACCOUNTPASSWORD" and "MLADMINPASSWORD" directly gives the same comparison. I considered switching to `String.Equals` with an ignore-case option. However, `ToUpper` is culture-sensitive, and changing the comparison kind could in principle change results for unusual input. Keeping the `ToUpper` on `pn` and only folding the constant is the conservative choice.

I rename locals to say what they hold: `tokenizer`, `base64RealName`, `realName`, `base64Comment`, `comment`. The `temp = null; temp = dataIn.ReadLine();` pair becomes a single initialization. The password getter returns the looked-up value directly instead of going through `realpw`. None of these renames escape the method, so no callers change.

The same patterns exist elsewhere in the namespace. The super-admin config reader has the same substring arithmetic, the "password" upper-case check, the two-step `temp` initialization, and a verbose `flag` computed from `File.Exists`/`Directory.Exists` that collapses to a single boolean expression. Its `getSuperAdminPassword` local is misleadingly named `adrs`. MyStringTokenizer's `nextToken` has `Substring(start, (end) - (start))`. I clean those up together so the style is consistent. For the existence checks, De Morgan's law gives `!File.Exists(...) && !Directory.Exists(...)` for the negated case, so semantics are preserved.

A test should load a representative member file containing lines with every field count from one to all eight. It should include Shift_JIS real names and comments in Base64, and check that passwords, real names, URLs, flags, distribution way (defaulting to "NORMAL" when absent) and comments match before and after. For basic info it should cover comment lines, several sections, an encoded "mladminpassword", and a text section such as "[Welcome]" stored under "welcome". A short-value case for the zero-padding helper would pin down that arithmetic too.